The main form's code has collected small readability problems that make it harder to maintain than it needs to be. The grid page size is stored as text and converted to a number wherever it is used, and not always to the same numeric type. Several thread start-ups, the SQL string, and the Excel file filter go through throwaway temporaries or redundant assignments. Some local names, such as a flag called `da300` and a variable called `a`, say nothing about what they hold. I want these tidied without changing how paging, import, export, or email checking behave.

The page size constant QTD_MAX_PAGE is the string "500". Its doc comment says it is kept as a string and converted wherever it is used, and those conversions differ. getPageIndexes calls Convert.ToInt16 on it three times, and the page-count method calls Convert.ToInt32. So the one value lives in two numeric types, and the Int16 path would throw at run time if someone raised the page size above what a short can hold. Nothing gains from the string form. I will make it an int const of 500, drop every Convert call on it, and shorten the comment to say only that it is rows per grid page.

With an int constant, the arithmetic in getPageIndexes stays as it is. Before, a short multiplied by (page - 1) was already promoted to int, so f = ((page - 1) * QTD_MAX_PAGE) + 1 and t = f + (QTD_MAX_PAGE - 1) come out the same. The page count also keeps its integer division, ((total - 1) / QTD_MAX_PAGE) + 1, with zero still returned when total is 0. getPageIndexes also has a line that fills indexes[0] and indexes[1] right after the array is initialized to { 0, 0 }. Setting indexes[1] to the page size only matters if the later code does not overwrite it. The code that follows probably writes both slots from f and t, and I need to confirm that before I drop the line. If it does, the line is dead.

The three background-thread start-ups in getEmailsTextFile, salvaEmails and the export routine each build a ParameterizedThreadStart in a local named x, then pass it to new Thread with CurrentUICulture = ci. I will pass the delegate straight into the constructor. The culture setting, the Start call, and the ShowDialog order stay the same. The comment about starting the thread before the blocking dialog still applies and stays where it is.

Several other spots are redundant. The paging loop wraps dr.GetString(2) in Convert.ToString, which does nothing to a string. The export routine declares cmdSQL as string.Empty and assigns "SELECT " on the next line. The verification loop sets linha to null and then immediately reads it from arrlinha[1]. tsbExcel_Click builds the filter in a local called cover, with trailing whitespace, only to assign it to fileOpenDialog.Filter. I will collapse each of these into a single expression with the same result.

The names need work too. In the status search, `a` holds the status of the row, so it becomes statusLinha. In the checking loop, da300 is reset for every row. It becomes true when a rule decides the result and the network check should be skipped, but its name gives no hint of that, and the reason for the number is unclear. I will call it isDecididoPorRegra. I will rename it at its declaration, at the per-row reset, where the rule sets it, and at the !da300 guard, so the skip logic is the same. The surrounding comments already describe that meaning, so they stay.

Nothing outside this file should need to change, because all of these are private members or locals. A test should pin down the paging. It should cover zero pages for zero records, one page for exactly 500 records, and two pages for 501. It should also check that page 3 of 1200 records spans 1001 to 1200, as the existing comment describes. The grid's third column should still come back as the text read from the reader, and imports and exports should still run with the UI culture on the worker thread.